The coroutines that fetch server info and update info never release their UnityWebRequest objects. Each fetch, and each retry after an error, leaves native resources behind, and Unity may warn about leaked handlers. Every request should be released on every exit path.

GetServerInfo and GetUpdateInfo each create a UnityWebRequest, yield on it, and then take one of several exits. On error they restart the coroutine through a callback and yield break. GetServerInfo reads the text into NUpdate.Init when isDone and then calls endFn. GetUpdateInfo returns the downloaded bytes through endFn, or falls through and starts itself again. None of these paths disposes the request. Repeated retries can therefore pile up live requests and download handlers.

The plan is to call wr.Dispose() before every exit. I'm not wrapping each request in a using block, because the retry paths start a fresh coroutine and the paths have several yield breaks. Explicit calls keep the order clear. In GetUpdateInfo I have to copy downloadHandler.data into a local before disposing and only then call endFn, because the handler's data can't be read after disposal. The GetServerInfo text also has to be read before its dispose. Other request sites in the project probably need the same check. A test should confirm that success, error-retry and fall-through each leave no undisposed request, and that the byte payload still arrives intact.